Several built-in chart style presets give their text entries a mix of theme font references, such as MinorHighlighted, PowerpointText, Label, FontRef and Latin, while other entries in the same presets already use Minor. Charts built from these presets can therefore pick a different typeface for axis labels, titles and legends than the workbook's minor (body) theme font. Every text-bearing entry in these presets should refer to the minor theme font, so chart text follows the document theme the way spreadsheet users expect. Colours, sizes and line settings should stay as they are.

In this preset each slot is filled by a call to SetStyleEntry, which takes a ThemeFont value and a theme colour, and then often gets its _defRPr text format and sometimes line properties. Slots 18, 23 and 27 already pass ThemeFont.Minor. Most of the text slots, including 0, 1, 3, 4, 10, 19, 22, 26 and 28, pass ThemeFont.MinorHighlighted. Slot 24, the 16 pt bold title entry, passes ThemeFont.PowerpointText. The other presets that change alongside this one have the same problem under other names: Label in one, FontRef in another, Latin in a third.

I think the cause is that these presets were written at different times with different ideas about what the font reference meant. The presets are meant to model default chart styles, and there the text entries point at the minor font. A value like MinorHighlighted or PowerpointText probably resolves to something other than the plain minor font, or at least is not what a reader expects to see. Slots in one preset that use Minor next to slots that use MinorHighlighted, with the same Dark1 base colour, show the inconsistency plainly.

I could teach whatever resolves ThemeFont to treat these odd values as Minor. That would hide the problem and leave the presets hard to read. It would also change behaviour for any other caller that relies on those values meaning something else. It is simpler and more honest to make each preset state Minor directly, matching the slots that already do. Whether the other enum members are still needed anywhere else has to be checked before anyone removes them, so I am leaving the enum alone.

The edits touch only the font argument. The colour transform pairs stay exactly as they are: 0.65/0.35, 0.75/0.25 and 0.5/0.5. The comments at the top of each method require those pairs to sum to 1, and they still do. ApplyLineProperties calls, the _defRPr settings, the 9525 EMU widths and the slot assignments all stay the same. Slot 24 is the one I want to watch. Its font moves from PowerpointText to Minor, but it keeps its 16 pt bold format, its Capitalization None and its 0.5/0.5 Dark1 shade. The comment above that slot still says it uses the PowerpointText theme font, so it will be wrong afterwards and needs a look.

The same substitution has to be made in every preset that uses one of these non-minor references, not just this file. Label, FontRef and Latin in the sibling presets should become Minor too. I should search the remaining preset builders for any other ThemeFont value on a text entry, so that no preset is left inconsistent.

A test should build each affected preset and check that every entry's font reference is Minor. It should also check that colours, font sizes, bold flags and line widths match their current values, so the font change is the only difference. A round-trip test that writes a chart with these styles and reads back the font reference would show the minor theme font reaching the output. Slot 24 deserves its own assertion, since it is the one entry whose reference was PowerpointText and not MinorHighlighted.